Bill entry grids across the payment, work and warehouse forms show a row-close date even on rows that were never closed, probably the default or minimum date. That is misleading. Unclosed rows should show an empty close-date cell, and closed rows should keep their real date.

Right now each detail-grid fill loop writes HEntryCloseDate.ToShortDateString() into the HEntryCloseDateCol cell, whatever the row's state. The value is formatted as a date with no check on whether it means anything, so an open row still gets a date. The neighbouring HCloseManCol cell already tells the two cases apart. HCloseMan is an empty string when nobody has closed the row. So I key the date display on that: blank when HCloseMan is "", the short date otherwise. I chose this over comparing the date to a sentinel value because I'm not sure what default the model assigns, and the close-man field is already the visible signal on the same row. One edge case still needs a look: if HCloseMan can be null rather than "", the comparison fails and the date shows again.

The same line appears in many forms across the PayM, WorkM and WarM namespaces, so I apply the identical conditional in each grid loader. Only the value written into the cell changes; the cell's own setting stays as it is. It is also worth checking whether any save or read-back code parses this cell as a date, because an empty string could break that. A test should cover two rows: one with an empty HCloseMan, which should give an empty date cell, and one with a close-man and a real date, which should show that date in short form.